Dungeon and skill type checks across the battle and dungeon code compare against bare numbers like 0, 1, 2 and 5. This makes the logic hard to read and easy to get wrong. Each comparison should state which dungeon or skill type it means, with behaviour unchanged.

In the result panel, OnButtonBattleAgain checks the remaining enter count whenever dungeonInfo.type is not 0. btnResetOnClick shows the "can't reset" notice when the type is 2. The same literal 2 stands for activity dungeons in BattleScene, KAQuest and KADungeon. BattleUnit compares skilltype against 0, 1, 2 and 5. Besides scattered comments, the only hints about what these numbers mean are nearby names such as getActivityDunInfo, so a reader has to guess.

I'll compare against named enum members cast to int: DungeonType.NORMAL and DungeonType.ACTIVITY, plus SkillType members for skills. I cast at each comparison because the config fields are ints. Changing the field types would ripple through config loading. The values must match the old literals exactly, with NORMAL as 0 and ACTIVITY as 2, so that no branch shifts. Beyond checking those values, a test should confirm that an activity dungeon still blocks reset and that a normal dungeon skips the enter-count check on battle-again.